The test that exports the sequence graph to PDF drives Mono's save dialog with its own timer and a pile of queued "None" answers. This is fragile and duplicates what the shared dialog helper should do. The test should just supply the file name and let the helper handle the dialog reliably.

Right now the PDF test queues 40 DialogResult.None answers to keep the save dialog open. It then starts a 1 ms Timer that looks for a modal form, types the path into the combo box whose text is "SequenceGraph.pdf", and clicks "Save". Afterwards it clears Ui.Answers. The shared AnswerDialog already has a Files queue for Mono's CommonDialog, but it accepts the name on the first tick. Mono's dialog lists its folder on a worker thread, and that listing fails if the dialog closes before it finishes, which is probably why this test rolled its own delay.

I'd rather fix that once in AnswerDialog. It should remember which dialog it first saw and wait until a tick counter reaches 10 before filling in the name. It should also BeginInvoke the accept click, so that any message box the click brings up gets answered on later ticks. The dialog's entry in Dialogs should be logged only once, not on every waiting tick. With that in place the test only needs Ui.Files.Enqueue(pdf) before PerformClick, and the padding answers and the Clear both go away. The test should still read the PDF back and check its content.